The quarter split in the Delhi shelf allocation import treats each row's FromDate as plain text. Rows land in the wrong quarter whenever alphabetical order differs from calendar order, for example across months or years in dd-MMM-yyyy form. Rows need to be chosen by real date order. Also, when CSV validation fails, the rejected-record details should be kept across postbacks so they can be shown or exported later.

Right now newTable1.Select builds a filter string with FromDate >= 'RegMinDate' AND FromDate <= 'RegMaxDate'. FromDate came from the CSV as a string column, so DataTable's expression engine compares the values as text. With dd-MMM-yyyy values, "05-Jan-2024" sorts after "01-Mar-2024", so the quarter bounds give nonsense selections. I could convert the column to DateTime first. But the filter syntax still wants culture-sensitive literals, and the rest of this method works with the string column. So I'll parse the two bounds once with CultureInfo.InvariantCulture, then filter newTable1 through AsEnumerable().Where, parsing each FromDate with the same culture and checking that it falls inclusively between the bounds. ToArray keeps drArr a DataRow[], so the later drArr.Length check and CopyToDataTable go on working. The comment about text comparison has to be corrected too. The same string filter exists in the sibling page code, and it needs the same treatment.

Edge cases: DateTime.Parse throws if a FromDate is empty or malformed. Validation probably catches those earlier, but that still needs a look. Month abbreviations parse under the invariant culture. Separately, in the invalid-CSV branch I'll name dtIssue "dtInvalidRecords" and store it in ViewState so it survives postback. A test should pin down rows that straddle a year or month boundary, plus the inclusive end dates.